The "open with" page leaks Windows resources. Each time it lists the programs for an extension, checks whether keys exist, or creates keys, it opens registry key handles and never releases them. The file dialog it shows is never disposed either. Over a long session these handles build up. They should be released promptly, and what the user sees should stay exactly as it is today.

Right now showinfo opens a key under Software\SearchMe\extensions, reads its values into listView1, and leaves the key open. checkKeyExists and isExtExists each open a key only to look at ValueCount or SubKeyCount, then drop the RegistryKey without closing it. The add path calls CreateSubKey only for its side effect and throws away the key it returns. The OpenFileDialog is created for each choice and never disposed. The cause is the same in every case: an IDisposable that is dropped and left for the finalizer.

I'll close each key as soon as I'm done with it. In the two check helpers, OpenSubKey can return null, so the close has to be guarded. CreateSubKey returns the key, so I can chain .Close() onto it. I'd prefer using blocks, but these helpers compute a boolean and return it at the end, so a null-guarded Close keeps the return logic unchanged. I dispose op after Registry.SetValue, which opens and closes its own key. Then the list is rebuilt whether or not a program was chosen, same as before. Cancelling still leaves an empty extension key. That comes from the order in which keys are created, not from how handles are handled, so it is out of scope here. Elsewhere, the pages swapped in panel1 and the openWith and options dialogs need disposing too. A test should confirm that adding, cancelling and relisting behave exactly as before.